In the self-introduction tendency screen, the helpers that build the choice grid pass a boolean called `flg` from the list builder down to the per-button builder and then to the label helper. Nothing in that name says what `true` means, so a reader has to dig down to the label code to learn that it switches between message-key naming and the other label form. The parameter should be renamed so that what it selects is obvious at every level. This matches the clearer naming wanted on the sibling library and collection screens. Behaviour must stay exactly the same.

Today `createButtonList` takes `bool flg` and passes it unchanged to `createButtonListItem` for each generated button. That method hands it to `createName( id, flg )`. Only inside `createName` does the meaning show: when it is true, the text is built as a message key from `tendencyKeyId_g` plus the index formatted with `{0,0:D2}`, and the comment says key names use the 0-based index as is. When it is false, the other branch produces a different label. So the flag really answers "is this a key?", and I'll rename it `isKey` across all three signatures, the forwarding calls and the `if` condition.

I could replace the bool with an enum or split `createName` into two methods. Either would change signatures and call sites more widely than this needs. The library and collection screens are getting the same treatment with `isRegion` and `isDeckType` on their matching helpers, so a plain descriptive rename keeps the three screens consistent. The methods are private, so every caller should live in this class. The outside call sites pass the argument by position, so they should not need edits. Still, I should search the class for any named-argument use of `flg:`, because that would break once the name changes. Nothing else in the logic moves. The skip-the-active-id numbering in `createButtonList` and the grid layout in `createButtonListItem` stay as they are.

This is behaviour-preserving, so a test should confirm that labels come out the same as before. With the flag true, `createName` should return `tendencyKeyId_g` followed by the two-digit index, for example "03" for index 3. With it false, the other branch should still be used.